The CP solver class in the .NET wrapper has no way to query a numeric variable's current domain. Callers such as CustomConstraint call _cp.GetMin, GetMax, IsFixed and IsInDomain on an INumVar, and those calls need matching members on CP. Without them, propagators cannot read variable bounds or domain state.

Right now the CP class in ILOG.CP exposes enumeration of an integer variable's domain through IntVarEnumerator, plus RefineConflict and similar calls that forward to GetCPImpl(). It has nothing that takes an INumVar and reports its min, max, domain size, fixedness or membership. Meanwhile CustomConstraint forwards GetMin, IsFixed and IsInDomain straight to _cp. That wrapper code depends on these members existing on CP, so I need to supply them.

I'll add thin virtual wrappers for GetDomainSize, GetMax, GetMin, IsFixed and IsInDomain. Each one converts the variable with IloConcertUtils.ToCppIloNumVar and delegates to the native getDomainSize, getMax, getMin, isFixed and isInDomain. I'm using the static IloConcertUtils conversion rather than an extension-style var.ToCppIloNumVar(), to match the style the surrounding wrappers are moving to. IsInDomain takes an int value, which matches CustomConstraint's signature. GetMax and GetMin return double.

A test should check the following on a small model:
- GetMin and GetMax return the declared bounds.
- IsFixed is true once lower and upper bounds coincide.
- IsInDomain is false for values outside the bounds.
- GetDomainSize matches the bound span for an integer variable.